The interstitial ad source property on the SDK manager is misspelled as `IAdSouarce`. The typo spreads to every caller that tags where an interstitial came from. It should have a correctly spelled, readable name so the code is easier to search and maintain, with no change in behaviour.

The SDK manager exposes `IAdSouarce`, an `InterstAdSource` that is created lazily next to `RAdSource` when it is null. `GetInterstitialAdSourceParams` serializes it with `JsonUtility.ToJson` under the "active_interstitial" key. Elsewhere, before `SendEvent(SDKStatisticsEventType.InterstAd)`, a caller sets `.source` to "levelup", "burgerLevelup" or "sceneUpgrade" depending on `flag`. The name is simply misspelled. I'm choosing `IntAdSource` because it is clearer and keeps an abbreviation in the style of `RAdSource`. I'm not using `IAdSource`, because a leading "I" reads like an interface.

This is a plain rename of a C# property, so the declaration, the null-check initialization, the JSON helper and the level-up/upgrade caller all need updating together. I still need a project-wide search for other references, including reflection or string lookups. The JSON payload comes from the `InterstAdSource` object's own fields, so the property name never appears in the output. The "active_interstitial" key stays the same. A test should check that the serialized params still carry the correct `source` value for each flag branch.